The offline gold-bucket test in SaveTests works out its expected value with the same formula the game uses: summed unit DPS, enemy HP, the minimum round time, the bucket ratio and both caps. If that formula is wrong, the test agrees with it and still passes. I want the test to assert fixed numbers taken from the stage-1 data, one for a one-hour absence and one for a ten-day absence, so a regression shows up. The four tutorial keys are also copied into several test files, and that list should be kept in one shared place.

At the moment the away-gold loop in SaveTests pauses for 3600 seconds and then for ten days. Each time it rebuilds the rounds from G.Scene._lstUnit DPS, gameutil.GetEnemyTotalHP, Settings._minAutoGoldClearRoundSec, _goldBucketRatio, _maxAutoGoldClearRound and _maxAutoGoldTime, then compares StageHelper.GetEnemyTotalGold() times rounds with G.Data._goldBucket. That copies the game's logic into the test, so the test can only notice a difference between two copies of the same formula. It cannot tell whether the formula itself is right.

I'll work the numbers out by hand and assert them. Stage 1, round 1 has 3 enemies with base gold 3, which gives 9 gold per round. Their total HP is 3 × 10 = 30. A level-1 unit does 10 damage per second, so it clears them faster than _minAutoGoldClearRoundSec, and each round counts as 20 s. One hour is 3600 / 20 = 180 rounds; with the 0.5 bucket ratio and 9 gold per round that makes 810. Ten days hits the caps: the smaller of 500 rounds and 8 h / 20 s = 1440 is 500 rounds, so 4500. I'll write this derivation in a comment and keep the expected values in a parallel array beside the away times. Without the formula, System is no longer needed, so its using can go. The 6-digit precision on Assert.Equal stays.

These constants depend on StageSpawnInfo, EnemyInfo, UnitInfo and the settings values, which is intended. If design data changes, the test should fail loudly and the comment shows what to recompute.

For the tutorial keys, the same four-element array is written out in SaveTests, TutorialTests and twice in G. I'll put one static readonly TutorialKeys on G and have every loop use it. That way a fifth tutorial key can't be added to one place and missed in the others.